The panel field `isHint` reads as if the panel itself is a hint, but it actually records whether a hint is being displayed on that panel. Rename it so its meaning is clear to anyone reading how panel colors are chosen. Behavior should stay exactly the same.

Right now `isHint` is a private bool on the panel class. `ShowHint` sets it to true and then calls `SetFilled(isFilled)` to refresh the color. In `SetFilled`, a filled panel gets `GameController.Instance.PanelColor`. An unfilled panel gets `ColorUtil.hint` of that color when the flag is set, and `EmptyColor` otherwise. The name `isHint` suggests a property of the panel rather than a display state that `ShowHint` switches on. That is confusing right next to the solution-order field.

I'm renaming the field to `isHintShown` and updating its three uses: the declaration, the assignment in `ShowHint`, and the ternary in `SetFilled`. The field is private, so nothing outside the class should need changes, though a quick search for any other reference is worthwhile. No tests are needed beyond confirming that hint coloring looks the same as before.